The public method that sends Outlook appointments is misspelled as GetOulookAppointments, missing a "t". It makes the name hard to find when searching for "Outlook" and looks careless. It should be spelled correctly without changing what the method does.

In namespace xCall, the Outlook branch of module startup calls OutlookHelper.LoadAsync, increments _modulesPendingInit, reads contacts from SettingsDlg.S.OutlookFilename, and then calls GetOulookAppointments. That method sets up a one-shot timer whose handler stops it and sends the appointments once, 10 seconds later. The only issue is the typo in the name. A search for "Outlook" skips it, and it sits next to correctly spelled identifiers like OutlookHelper.

I rename both the declaration and the call site to GetOutlookAppointments and leave the body alone. Keeping the old name as an alias makes no sense, because I'm not aware of outside callers. Since the method is public, I still need to search the rest of the project, including any reflection or string-based lookups, for other references to the old name. The compiler will catch direct calls but not string references. No behaviour changes, so a build plus a quick check that appointments still go out after startup is enough.